When a request fails with our domain ValidationException, the BadRequest reply omits the exception's own validation errors and its exception message. The only time ValidationErrors gets filled is when the ValidationException wraps another ValidationException. A plain exception carrying its own Errors reaches the client with null errors and a null ExceptionMessage. Clients need the actual field errors and the message to fix their requests, whether the handler is synchronous or asynchronous.

BaseModule has two catch blocks for AipGateway.API.Domain.Exceptions.ValidationException, and they build the same ErrorResponseModel. The existing comment says it outright: errors are read only from the inner exception, so a ValidationException with no inner ValidationException gives null ValidationErrors. ExceptionMessage is likewise vex.InnerException?.Message with no fallback. The top-level Message already falls back to vex.Message, so the detail is out of step with the summary. The cause is that the blocks look only at the wrapped case.

I'll prefer vex.Errors and fall back to the inner ValidationException's Errors. Going the other way round would let a wrapped exception hide the outer exception's own errors. ExceptionMessage gets the same "inner message, else vex.Message" fallback that Message already uses. I'll leave ExceptionMessageDetail on the inner message only, since it is meant as the detail. The existing wrapped case still works: when vex.Errors is null, the inner errors are used as before. The change has to go into both catch blocks, and the comment needs updating to match.

The test should cover a ValidationException built with a message and its own Errors and no inner exception. It should run that through both Run and RunAsync and assert that ExceptionMessage equals the message and that ValidationErrors is the same Errors instance. The existing wrapped-exception assertion should still pass.